ExcelToolboxForm6 still calls a local RunStartupAction helper when ExcelHelper.SourceFolder is empty. It also uses GetColumnLetter to build the column-overflow warning. Sibling forms each call differently named helpers for the same jobs. The goal is for this form to use the shared ExcelHelper routines for loading the source folder and turning a column number into letters, so every form behaves alike and there is one place to maintain.

Today, when ExcelTools.ExcelHelper.SourceFolder is blank, the method calls RunStartupAction and then checks the folder again. If it is still blank, the method closes the form and shows ZCTIP. Other forms do the same thing through their own helpers: InvokeShutdownTask, ResetStorage, ReleaseResources, RunSecondStep and InitSourceFolder. The names are unclear and differ from form to form, even though the intent is the same in each. The shared entry point is ExcelTools.ExcelHelper.LoadSourceFolder, so I call it directly. I keep the surrounding recheck, close and ZCTIP flow as it is. The comment has to name the new call so it doesn't point at a routine that no longer applies.

The overflow check compares UsedRange columns plus a value read from the first column, minus one, against sheet.Columns.Count. It then builds the prompt with GetColumnLetter(sheet.Columns.Count). I switch that to ColumnNumberToLetters, which ToolboxForm18 also uses. A quick test should check two things. An empty folder that stays empty still closes the form and shows ZCTIP. The yes/no message shows the right letters for the sheet's last column.

Whether RunStartupAction and GetColumnLetter are still called elsewhere needs a look before either is deleted.